The product master form's code-behind refers to its category combo box and its layout container by unclear, meaningless identifiers. Because of this, saving and validation are hard to follow and hard to trace back to the controls on the form. They should use the form's real control names.

Today the save path reads the customer category from the selected ComboBoxData of a combo box with an unreadable name. _ValidateControl passes another opaque name to MyValidationHelper.IsValid. These are the category combo and the layout control that holds the form's fields, so I am pointing both at cboCategorycode and layoutControl. I will probably need to check that the markup declares exactly those names, or the build breaks. Several transaction forms need the same kind of cleanup, so I want consistent naming across the screens. I am not changing behaviour.

The comment above the save line still stands. If nothing is selected, the `as` cast gives null and DisplayMember throws after the Save and New buttons have already switched. That is worth its own look, separate from this rename. A test should confirm that validation covers every field inside layoutControl and that a save sends the chosen category's DisplayMember as CCUSTOMERCATEGORY.